The battle code uses many cryptic local variable and parameter names, for example skrend, charactResult, stunResult, charact, posHealth, hasTaunt and _aMod. They make the combat logic hard to read and review. I want these renamed to descriptive names across the battle classes. Behaviour must stay exactly the same. The aim is that later fixes to stun, death animation and turn handling are easier to follow.

In this file two spots read badly. In the death-animation setup, the renderer fetched from DeathAnimation is called skrend, although it is only treated as a Renderer: it is enabled and given the body Renderer's sortingLayerName and sortingOrder. I'll call it deathRenderer. The static Stun helper takes a parameter named charactResult and builds a local named stunResult, but that local is really an sStatusEffect. The effect has effectName set to stunned and durationTurns set to GameConstsManager.Instance.StunTurns, and it is added to activeModifiers.statusEffects and passed to AddBuff. Calling it a "result" next to an actual result parameter is confusing, so these become stunEffect and result. There are no conflicts with other identifiers in those scopes.

This is a rename only, so no logic, ordering or arguments change. The matching renames elsewhere (charact, curItem, posHealth, hasTaunt, the b1/b2 comparer arguments, _aMod, eff, d, rnd) go in the same pass, so the whole battle code ends up with one consistent vocabulary. Renaming a parameter is invisible at ordinary call sites, but callers that pass Stun's arguments by name would break, so that probably still needs a search. No new test is required. The existing stun and death-animation behaviour, such as stun duration and sorting order matching the body, should pass unchanged, and a compile check is the main guard.